Downloads and uploads break when the FTP folder path has capital letters. The app lowercases the whole address before it adds the credentials, so it asks for the wrong path. Deleting a remote file also wipes any local file with the same name. Mixed-case folders should work as given, and a remote delete should leave the local copy's content alone.

Right now the download and upload helpers build ConfiguredUri from ToString().ToLower() before they splice "user:password@" into the address. The lowercasing is only there to make the "ftp://" match easy, but it also lowercases the folder and file names. A server with case-sensitive paths then gets asked for "large" when the folder is "Large". I'll drop the ToLower and keep the Replace on "ftp://". The credentials are still only added when both trimmed values are non-empty. A scheme typed in upper case probably won't match any more. I accept that, because changing the path is worse. RemoteFileDelete calls CreateFileAsync with ReplaceExisting, which empties a local file of the same name before the remote delete even runs. Switching to OpenIfExists still creates the file when it's missing, but keeps existing content. The comment above it needs to say that.

For tests, the large-download case should use a "Large" folder. It should check the success message with the mixed-case uri and that the local bytes match the remote file. The delete test should write "local data" locally first, and then assert that the remote file is gone and the local text is unchanged. The method names should say what each test now covers, so a failure points at the right behaviour.